Several source files carry `using` directives for `Lorvolin.Bus.Asx.Logic.DataModel.*` sub-namespaces that they no longer rely on. This GUI settings part is one of them. The clutter hides real dependencies and makes reorganizing the DataModel namespaces riskier. The import lists should reflect only what each file actually uses.

This settings inner part in the ASM300AP GUI imports `Lorvolin.Bus.Asx.Logic.DataModel.DeviceSettingDataModel`, `UpdateDataModel` and `EventListViewerDataModel` alongside the Setting, Equipments and GuiMessage namespaces. As far as I can tell, nothing in the file draws on types from those three DataModel namespaces. It seems to get what it needs from `Logic.Setting`, `Logic.Equipments` and its own serialization namespace. That still needs a check against the class body. The same cleanup runs across many files. In some of them an import is missing, such as `SettingDataModel` in the Setting classes, and those files need the correct import added.

I'm deleting the directives rather than switching to aliases, because nothing here is ambiguous. Aliases only make sense where two DataModel namespaces collide, as in the remote-object file. The risk is an extension method or a type that is resolved only through one of these namespaces. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new warnings and that the settings screen still loads.